The paged task list that excludes already-completed tasks returns nothing, even when matching tasks exist. The first page, and every later page, comes back empty. Each page should return its share of the tasks, ordered by name, so users can work through them page by page.

The query is formatted with pageSize * pageNumber as one of its arguments, probably the row cap on the results ordered by TaskName. The rows it returns are then paged in memory with Skip(pageNumber * pageSize).Take(pageSize). So pageNumber is zero-based, and the cap equals the number of rows being skipped. For page 0 the query asks for zero rows. For any page n it returns at most n * pageSize rows, and the Skip throws all of them away. Every page ends up empty.

The smallest fix is to fetch through the end of the requested page, pageSize * (pageNumber + 1), and keep the in-memory Skip/Take. Moving the paging into SQL with an offset would be cleaner, but it is a bigger change to the query. What the separate pageSize argument does in the SQL still needs a look. A test should check that page 0 returns the first pageSize tasks by name, that page 1 returns the next ones with no overlap, and that a final partial page returns only the rows that remain.